Calling Activar on DesactivarInteractividadUI with an empty list of buttons does not change the canvas group: raycast blocking and interactability stay as they were. The panel should always be enabled or disabled as asked, whatever number of buttons the list holds.

Today Activar sets canvas.blocksRaycasts and canvas.interactable only inside the loop over botonesADesactivar, in both the activar and the else branch. If the array exists but has length zero, the loop body never runs and the canvas state never changes. With several buttons, the same two values are also written again on every pass. The canvas state depends only on the activar argument, not on any button, so it belongs before the loop, assigned once. The loop keeps its one job: swapping each button's colors between colorsBotones and colorsBotonesDesactivados.

I keep the assignment inside the existing null check on botonesADesactivar. That check still guards the canvas, so a null array still leaves the canvas untouched. Whether that case also needs handling is a separate question, and I'm not changing it here. A test should call Activar(false) and then Activar(true) on a component whose button array is empty and check that blocksRaycasts and interactable follow the argument. It should also check that with buttons present, each button's colors still switch as before.